In ItemManager, the methods that load the player's local save (user info, gauntlet, stones and unlocked characters) all hold the parsed, decrypted save document in a local called `itemData2`. The name is misleading: the value is not item data, and the trailing "2" suggests a second copy that does not exist. Anyone reading or extending these loaders has to work out that it is the whole saved file. I'd like the local to have a clear name that says it is the parsed saved data, applied the same way in every loader, with no change in behaviour.

Each of the four local load routines in ItemManager follows the same pattern. It opens a reader and returns early if there is nothing to read. Otherwise it reads everything with `ReadToEnd`, closes the reader, runs the text through `Decrypt`, and parses it with `JsonMapper.ToObject` into a `JsonData` local named `itemData2`. That local is then indexed by section. The user-info loader reads `["UserInfo"][0]` and fills name, nId, gold, lastClearMap, tutorialClear and actorTableID. The gauntlet loader reads `["Gauntlet"][0]` for uniqueID, tableID and equipCharacter. The stone loader walks `["Stone"]`, and the character loader walks `["Char"]` and passes each tableID to `AddOpenChar`.

The problem is only the name. `itemData2` describes none of these sections, least of all `UserInfo` or `Char`, and the "2" implies an `itemData` that this variable is a copy of or works with. What the variable actually holds is the root of the decrypted save document. I want `savedData`: it names the source, the local saved file, rather than any one section, so it fits all four loaders.

I considered pulling out a local for the repeated `itemData2["UserInfo"][0]` and `itemData2["Gauntlet"][0]` expressions, or factoring the read/decrypt/parse sequence into a shared helper, since the code plainly repeats both. Both are reasonable follow-ups. Either one, though, changes the shape of the code and makes the result harder to check by eye as behaviour-neutral. For now I want a pure rename of the local in each method. Every key lookup, `JsonDataContainsKey` check, `Parse` call, loop bound and fallback stays exactly as it is, including the `"singleTEST"` default name.

The rename has to be complete inside each method. `itemData2` appears many times per loader, in the containment checks, in the value reads and, in the stone and character loaders, in the `Count` used as the loop bound. A single leftover occurrence would fail to compile, so the compiler backs up the rename. I also need to check there is no other local, field or parameter already called `savedData` in these methods or on the class. If a field had that name, the new local would shadow it and quietly change meaning; that still needs a look across the class. Because the variable is local to each method, nothing outside ItemManager refers to it and no other file should need to change.

There are no new edge cases, because the logic is untouched. The existing behaviours stay as they are: a missing key leaves the default in the info struct, a missing `UserInfo` name falls back to `"singleTEST"`, and an absent `actorTableID` takes its else branch. If other loaders in the file outside these four also use `itemData2` for the same purpose, I should rename them too for consistency; that is worth a quick search.

For testing, a pure rename needs no new test. What would help is a round-trip check that is probably valuable regardless. It would write a save with known UserInfo, Gauntlet, Stone and Char entries, load it through each routine, and assert the resulting name, gold, lastClearMap, tutorialClear, actorTableID, the gauntlet and stone fields, and the opened character IDs. It would also cover a save missing optional keys, to pin down the defaults. Running it before and after confirms that nothing changed.